Converting quantities between the two enums is broken for voltage and current. A voltage converts to a current, and on the way back a current becomes a voltage. Readings are mislabelled, and round-trips do not preserve the quantity. Both directions should map each quantity to its own counterpart.

In the method that maps QuantityEnum to QuantityType, the Voltage case returns QuantityType.Current, so voltage and current both come out as Current. The reverse method, from QuantityType to QuantityEnum, has a QuantityType.Current case that returns QuantityEnum.Voltage. Its cases begin with Current, so it has no case for QuantityType.Voltage. That looks like a copy-paste slip. Going from enum to type and back, Current turns into Voltage, and a real QuantityType.Voltage probably falls through to whatever default or fallback sits further down the method. That part still needs a look.

The fix fills in the missing mappings. Voltage goes to Voltage in the forward direction. In the reverse, QuantityType.Voltage gets its own case returning QuantityEnum.Voltage, and Current maps back to QuantityEnum.Current. I won't touch the Power and Energy cases. Callers that have been working around the swapped values need checking. A test should round-trip every QuantityEnum value through both methods and check it comes back unchanged, with explicit checks for Voltage and Current.